When family creation fails, the method returns false, but the caller gets no message explaining why. A missing settings object and any other thrown error are swallowed silently. The failure reason should reach the status message so that users and callers can see what went wrong.

Right now the create-family method wraps its work in a try with a bare catch. When productDataSettings is null it throws "Create family: No settings defined", and the catch rolls back createFamilyTransaction if it is still started. Then it returns false. The exception text is thrown away, so statusMsg carries nothing about the cause. The comment next to the throw even says a null settings object gives false without a status message. I want the catch to bind the exception and append ex.Message to statusMsg, and I want that comment to say the message now lands in statusMsg.

I append rather than assign because statusMsg may already hold text from earlier in the method, and I don't want to overwrite it. The rollback stays ahead of the message so transaction handling is unchanged. Alongside this, the instance-creation catches elsewhere now rethrow after setting their message. Callers that relied on a false return there probably need a look. A test should check that null settings returns false and that statusMsg contains "Create family: No settings defined".